When the manual barcode entry dialog is opened from the scanner, the scanner stays paused if the user closes it without submitting a code, whether by tapping outside or confirming with an empty or invalid entry. The camera scanner and its scan animation should come back whenever the dialog closes without a scan.

Right now the manual entry dialog's confirm handler only reports a scan when there is a usable code, and dismisses the builder either way. It builds a SmartBarcode, calls DidScanBarcode, then dismisses the builder. Nothing brings the scanner back on the other path. The dialog is also cancelable by touching outside (SetCanceledOnTouchOutside(true)), and that path has no handler at all. The scanner was presumably paused when the dialog opened, probably elsewhere, so both exits leave the user on a frozen scan screen.

I'll add an else branch in the confirm handler that calls scanner.Resume() and ShowScanAnimation(true). I'll also attach a CancelEvent handler on the builder that does the same two things. I'm handling the successful-scan path separately on purpose, because DidScanBarcode probably decides what happens next there. The other scanner screen has the same dialog and needs the same fix, using its addScanAnimation. A test should check that the scanner resumes and the animation is visible after an outside-tap cancel and after an empty submit.